The exhibition-assets maintenance test only creates and deletes field entries and activity entries. It never edits them, even though it already covers editing for drop-down values. A regression in renaming a field or an activity would therefore go unnoticed. The test should also prove that both can be modified and saved, and that the new value is what then shows up and gets deleted.

The test already has an edit pattern for DropList. It clicks "修改" on the row, posts Button9 with the new value in the "Drop" input, and asserts that column 1 holds the changed text. After that it jumps straight to deleting the FieldList row found by "字段" + name, and then deleting the ActivityList row found by name. So editing a field or an activity is never exercised. I'll follow the drop-list pattern for both. For the field, I post "字段改" + name through the "Field" input and check column 2 of the single FieldList row. For the activity, the input is "ActivityFid"; I post "改" + name and check that some ActivityList row has it in column 2.

The edge case is that the delete steps must now find rows by the new names. Otherwise RowHtml would be looking for text that no longer exists. The final activity assertion likewise has to check that "改" + name is gone. Using Contains rather than Single for activities matches the existing check, probably because other activity rows can be present. The input names "Field" and "ActivityFid" should be confirmed against the page.